The "is there anything to run" check for the global change options lives in a separate file as C# extension members on GlobalChangeOptions and GlobalSeriesChangeOptions. That makes it hard to find and dependent on the newer extension syntax. The check belongs on the option types themselves, with the same behaviour callers see today.

Today a static class, GlobalChangeOptionsWork, sits in the test harness's global change windows file. It uses extension blocks to give GlobalChangeOptions a HasWorkToDo that is true when any list in Changes.Values is non-empty, and GlobalSeriesChangeOptions one that is true when NewSeries is not null or empty. The logic is sound. The only issue is where it lives: it is detached from the types, and it leans on the extension-member language feature. I'm moving both as plain read-only properties onto the classes, with the same expressions, and adding System.Linq for Any. I'm not turning them into static helper methods, because callers already use property syntax and can stay unchanged.

The edge cases stay as they are. An empty Changes dictionary, or one holding only empty lists, means no work. A whitespace-only NewSeries still counts as work, because the test is IsNullOrEmpty and not IsNullOrWhiteSpace. The extension class is deleted, though the two definitions would not clash, since instance members take precedence over extension members. Tests should pin down those cases: empty and all-empty Changes, a dictionary with one non-empty list, and a null, empty and non-empty NewSeries.